Several dialog failures need fixing. A parsed dialog whose links loop back to an earlier line never finishes loading, and the first link after the line block gets dropped. A dialog containing a finishing line (one with no children) cannot be built. The controller breaks when its character list has an empty slot or is given twice. A number key pressed before a dialog opens can skip the dialog's first line. Looping conversations, finishing lines and partly filled character lists should all work.

In `Dialog`, `Search` recurses into every child before adding the line to `handledLines`. When two lines link to each other, the `Contains` check never catches the loop and recursion does not end. It also iterates `line.Children` directly, so a finishing line with null `Children` throws. The `Contains` check uses `DialogLine.Equals`, and that calls `this.Children.Equals`, which also throws on null. My fix is to mark each line handled before visiting its children, treat null children as an empty list, and compare children with `object.Equals`. In `Parse`, a line with content but no colon ends the block but is currently consumed, so the first link such as "0 -> 1" is lost. Stepping the index back lets that line be read again as a link.

In `DialogController`, the `NPCObjects` setter calls `Characters.Remove` on every old entry, and the nearest-NPC loop indexes `Characters` by each slot. A null slot breaks both, so both need null guards. `SelectionKeysDown` latches true and is never cleared when a key is beyond the choices shown. Resetting each entry every frame makes a key count only in the frame it is pressed. Starting a dialog should also skip a null `FirstDialogLine`. In the branch that finds no nearby NPC, the interaction sign probably should be hidden.

The tests should check four things. A parsed two-line loop gives two lines, and the first line's grandchild is that same line. A dialog built from a line chain ending in a finishing line lists three lines, and advancing to the end leaves `CurrentDialogLines` null. Holding "1" before "space" still shows the opening bubble, and a dialog still starts after `Initialize` has been called twice with a null slot.